When a mesh-combining object sits under a parent that is not at the origin, the merged mesh is drawn in the wrong place: the parent's transform is applied twice. Combined meshes should land exactly where the original child meshes were, whatever the combiner's parent.

Right now each CombineInstance gets the child filter's localToWorldMatrix, so the vertices are baked in world space. The comment says this object's local transform is then reset to identity. That works only when the combiner has no parent, or a parent at identity. Under a moved parent, the identity local transform still inherits the parent's transform, so the world-space vertices get offset a second time. The fix is to bake the vertices in the parent's space instead. I multiply by the parent's worldToLocalMatrix when there is a parent, and by Matrix4x4.identity when there is none. The other option, leaving the object's world transform in place, would clash with the reset to identity that the rest of the code depends on.

The test should put the combiner under a parent that is offset in y. It should then check that a child ends up at the parent-relative position, (1, 0, 10), with no parent offset baked in.